A doc summary has ended up in the wrong place. The note describing the daily panel's icon, a picture and a name that shows its info-bubble entry when pointed at, sits above AddCloseButton next to that method's own summary. DailyIconPrefab has no summary at all. The note should document DailyIconPrefab so tooltips and readers see the right description.

Right now AddCloseButton carries two stacked summary blocks. The first describes an icon of the daily panel: a picture and a name whose info-bubble entry appears on pointing. The second describes the fading panel's Close button and its cancel. Two summaries on one member are probably ambiguous for the doc tooling, and the icon text clearly doesn't describe a close button. DailyIconPrefab, which builds the icon prefab through EngineLoop.CreatePrefab, is left without any documentation. The icon text most likely drifted there when the methods were reordered.

The fix is to move the icon summary so it sits directly above DailyIconPrefab and leave AddCloseButton with only its own summary. I could rewrite the text instead, but it already describes the icon accurately, so moving it is enough. The behavior is unchanged, and there's nothing to test beyond the doc build accepting one summary per member.